Clean up the keyboard-template setup in the SVP preprocessor. The template list is copied into a throwaway list just to count it. Each template path also goes through a Path.Combine that has no effect, because the file's full name is already absolute. Behaviour must stay the same.

Right now the code checks that at least one keyboard template exists by calling templates.ToList().Count() and comparing it to zero. That builds a list only to count it. In the loop it adds Path.Combine(sourcePath, "xsl", template.FullName) to XslKeyboardTemplates. The comment there already says FullName is absolute, and in that case Path.Combine returns the last absolute argument unchanged. So the sourcePath and "xsl" pieces do nothing except mislead a reader.

I call Count() on templates directly and add template.FullName as it is. The FileNotFoundException still fires when there are no templates, and it still fires before the output folder is created. templates is enumerated again in the foreach. That is probably fine for the source it comes from, but it is worth checking. A test should confirm that XslKeyboardTemplates ends up holding exactly the absolute paths of the templates found. It should also confirm that an empty template folder still throws.